The built menu scene has no achievements and daily missions manager, even though the menu's panels and server replies read from it. The menu test has to supply one by hand. The menu should come with this manager itself, so tests and players get a complete scene.

Today the host code that builds the menu adds the canvas scaler, the raycaster and MenuUI to the root, but no AchieveManager. The menu test hides this gap. Next to SetAudio, SceneTransition and WarningUI it creates a fourth inactive part named "AchieveManager", parents it under root, adds the component, and passes it to SceneWiring.Fill. I want the host to add AchieveManager to the same root as MenuUI, because that is where the data's readers live. Doing it only in the test would leave the real scene incomplete.

Once the host adds it, the test's own copy has to go. The test probably builds its menu through that host code, so keeping the copy would probably leave two managers. I also need to check whether AchieveManager acts as a singleton, and whether SceneWiring.Fill expects a fixed set of parts. The test's parts array shrinks to three, and the indices used for parts 0 to 2 stay valid. The test should pin down that exactly one AchieveManager exists under the menu root after setup.